The level-select state's refresh loops store each item's UILvlSelectItem component in a throwaway local variable only to call a single method on it. I want those loops tidied, as part of a broader cleanup of needless temporaries across the UI code, without any change in behaviour.

In LvlSelectState, two methods loop over UIScreen.Level_list from index 0 up to itemCount. On each pass they fetch the UILvlSelectItem component from items[i] into a local named temp, then call UpdateLock in one loop and UpdateRank in the other. The local is used exactly once, so it adds a line and a name without making anything clearer. The same pattern exists in other UI classes: getters that assign and then return, a page-count property, and unused or single-use strings. I'm cleaning them up together.

I'm chaining the call directly onto GetComponent, not caching the components in a field. Caching would change lifetime assumptions if items are rebuilt. Evaluation order and null behaviour stay the same: a missing component still throws at the same call. There is no new logic to test. Checking that lock and rank icons still refresh after progress changes is enough.